Two things break in play. When the player picks up a medal, the medal total goes up but the on-screen counter keeps its old number. When the player bombs a target, it shows no lock-on animation. The HUD should show the medal count as it changes, and a target should visibly lock when the bombing run starts.

Right now the "Medal" case in the trigger handler adds medalValue to GameUIController.Instance.medalCount and returns the medal to the pool. Nothing writes the new value to medalCountText, so the number on screen falls behind until something else refreshes it, if anything does. The smallest fix is to set medalCountText.text from medalCount right after the addition, in the same case. A setter on the UI controller would be tidier, but for one call site writing the text directly is enough.

In Bomb, bombingTarget is assigned and the targetGun is turned on, but the TargetScript never gets its AnimationSet call. So the target never plays its lock state. I'll call target.AnimationSet() as soon as the lock is taken and update the doc comment to match. A test should pick up a medal and check that medalCountText equals the new medalCount.